The AI car tests do not cover how an AI car follows its waypoints. Nothing checks that the progress tracker moves the shared target from waypoint to waypoint and wraps back to the start, that the controller steers toward that target, or that a car which stays stuck is put back on the course after a while. The engine sound pitch is also unchecked. These behaviours should be pinned by tests so regressions are caught.

The test host builds objects from script lines. When a component field needs a value, `New` currently makes a fresh GameObject for every such field, so the controller and the waypoint tracker on one AI car each get their own "target". The tracker could move its target and the controller would never see it, which makes a test of the two working together impossible. I want `New` to look up an existing object in `Engine.Objects` by name first, and to reuse a component of the wanted type on it before adding one. That way, fields with the same name on different components share one object, which matches how the car is wired in a scene. Adding components when an object is created has a matching quirk: a Collider is always added, even when the object already has one. I will drop that special case so components are only added when they are missing.

The new test places two collider waypoints at 0,0,5 and 30,0,30 and builds an AI car with the controller, respawn and tracker components. After two frames, the target should sit on the second waypoint, and the front-left wheel should steer about 20 × 0.7071 toward it. After 240 frames the car has not moved from the origin. After ten more frames it should have been put back at 30,0,30, with the target wrapped round to 0,0,5. The existing test also gains a check that the AudioSource pitch is 0.5.